New players never see the tutorial: on a first launch, with no saved preference, the main menu treats the tutorial as turned off. Separately, when the menu turns the cows on or off, the last cow in the list is always left out. A fresh install should show the tutorial, and every cow should be switched.

In the start-up check, `PlayerPrefs.GetInt("showTutorial")` returns 0 for a missing key, so a first-time player falls into the `== 0` branch. That branch sets `OptionsScript.showTutorial` to false, and the else branch that turns the tutorial on and writes 1 is only reached for some other stored value. The smallest fix is to give the second read a default of -1. The `== 1` test can keep its default of 0, because a missing key still fails it. With the default, a missing key skips both checks and lands in the else branch, while a stored 0 or 1 behaves as before. I prefer this to moving the write into the first branch or adding a `HasKey` check, because it keeps the existing three-way structure. I'll also update the comment so it describes the new behaviour.

Both cow loops run to `iCows.Length - 1`, so the last element is never activated or deactivated. Both bounds should be `i < iCows.Length`, and the old comment that describes the skip can go. The `iCows.Length > 0` guards already cover the empty case. A test should cover three things: with no saved key, the tutorial ends up on and 1 is stored; with a stored 0 it stays off; with a stored 1 it stays on. For the cows, every element in `iCows`, including the last, should change state.